The task-list item control exposes its selection event as `Toogle`, and the same misspelling runs through the control's internals, its comments and the code that listens to it. Anyone subscribing has to type the wrong word, and the odd name makes the code harder to search and read. The event should be named `Toggle`, and the other obvious typos in this control should be corrected as well. Behaviour must not change: toggling a task item should select it exactly as it does today, and existing features such as opening a task's output should keep working.

The item control raises a public `Toogle` event today. Its add and remove accessors are marked `MethodImplOptions.Synchronized` and combine into or take away from a private `toogleHandler` field. `FireToogle` calls that field inside a try/catch that swallows everything, so a subscriber that throws cannot break the click that raised the event. The `IsToggled` remarks tell callers to fire `Toogle` when AutoToggle is true. Elsewhere in the same file, a private delegate `DrawInconCB` picks the icon painter from the task type, and a local `pluginOtputPath` carries the output folder into `Open3DModule` and `Open3DMesh`. None of these names affects behaviour. They are just misspelled, and the one that subscribers have to type is public.

The only real consumer of the event I know of is the list control. It creates each `TQListItem`, subscribes with `item.Toogle += OnItemToogle`, and remembers the selected task's Guid in that handler. I'll rename that subscription and handler together with the event so the two stay consistent. The sibling controls have the same kind of typos: `btnTaskQueueStataus`, the button's `CustumBrush` and `CustumBrushToggled`, pooling where polling is meant, `texteLength`, `ReversSort`, and some cryptic locals like `sus` and `curst`. It makes sense to fix them in the same sweep rather than leave half the spelling problems behind.

I considered keeping `Toogle` as an obsolete event that forwards to `Toggle`, so any outside subscriber keeps compiling. The control lives in the monitor's own controls namespace, and I expect its subscribers are inside this project. An alias would keep the misspelling visible and give two ways to subscribe to the same thing. I'll rename outright. Before I settle that, I still need to search the rest of the solution, including any designer files and resx, for `Toogle`, `OnItemToogle` and `CustumBrush`. Designer-generated code in particular sets `CustumBrush = null` on the buttons and has to follow the rename, or the form won't build.

The private renames, the delegate type, the handler field, `FireToogle` and the path parameter, are purely internal. The rename must keep the synchronized attribute on both accessors and the swallowing try/catch in the fire method exactly as they are. The `DrawIcon` switch should still map Reconstruction, Stitch, Segmentation, Registration and Publication to the same painters, with `DrawEmpty` as the default. The output-path switch should still send Reconstruction and Stitch to `Open3DModule`, and Segmentation and Registration to `Open3DMesh`.

One thing to watch: `FireToogle` invokes the handler without a null check. With no subscriber, the resulting exception is caught by the empty catch. I'm not changing that behaviour in a rename. I'm only noting it, so I don't accidentally alter it while touching the method. Doc comments and the `IsToggled` remark need updating too, so that the text names the event callers actually see.

For verification, the solution must compile with no remaining references to the old names. A test should create a `TQListItem`, subscribe to `Toggle`, trigger a toggle with AutoToggle on, and check that the handler runs once and `IsToggled` flips. It should also check that unsubscribing stops further calls. At the list level, I'd check that clicking an item on a later page still records and re-highlights the selected task. I'd also check that the status button still shows the right icon and switches between Active and Suspended.